MRZ date-part items misbehave in two ways. A day or month item for date of birth or expiry that is left on the locale-default date format does not print just the day or month. A year item set to a four-digit format throws when the first two characters of the date are not digits, when it should print the usual "-". Separately, a saved Issuing State or Nationality item without the country-name option does not load completely. Part items should print only their part, bad years should print "-", and these items should load back intact.

Right now the day and month part items for date of birth and date of expiry pass DateFormat straight to DateConverters.YYMMDDToDateString. The existing comment says the format is what limits the output to the day, so "%d" or "dd" works. The trouble is a new item whose DateFormat is still FormatStrings[0], the locale-default marker. That value is not a day or month pattern, so the part item either prints a full date or something unrelated. In effect the marker is treated as a literal format.

My fix is that a part item still on the marker formats with the first entry of its own part list: FormatStringsDay[0] for day, FormatStringsMonth[0] for month. The new comment records that these give "%d" and "%M". Any explicit DateFormat is passed through unchanged, so items that users already configured keep their output. I keep this as an inline comparison against FormatStrings[0] at each call site. I could change what the marker means centrally, but the full-date items still depend on the marker meaning the locale short date, so a central change would break them. The AAMVA part items need the same substitution for day, month and year. There I plan a small helper, because those call sites repeat the same comparison many times.

The year items take the first two characters and, when DateFormat contains "yyyy", call int.Parse on them. That throws on MRZ filler such as "<<" or on any other non-digit pair. I switch to int.TryParse and only assign the normalised year when it succeeds. For date of birth, result already starts as "-", so a bad year falls back to the placeholder. For expiry, val is probably set to "-" before this point as it is in the sibling branches, but I still need to confirm that so the fallback really is "-". One thing to keep in mind is that TryParse accepts a leading sign or whitespace, so the check is looser than "two digits". Without "yyyy" the raw two characters are returned as before, and that path does not change. The true/false argument to NormaliseYear also stays as it is for birth and expiry.

Loading is a separate bug. For IssuingState and Nationality, OutputCountryName reads the "CountryName" attribute with an empty default. SaveToXml writes that attribute only when the option is on, so every item saved with it off comes back missing the attribute. Convert.ToBoolean("") then throws, LoadFromXmlDocument catches the exception, and the item ends up only partly loaded. Changing the default to "false" matches what a missing attribute means. I prefer this over making SaveToXml always write the attribute, because templates that are already saved would still fail to load.

Other files change in the same spirit. The date item should apply its chosen Separator in place of the culture's "/", and should load a missing Value as the locale marker. The time item should load with its own default separator rather than "/". These are all places where a default on load or the marker is handled inconsistently.

Tests should check that the MRZ day, month and year items on the default format give "12", "8" and "74" for the sample passport. The AAMVA equivalents should give "14", "3" and "85". A date item with "dd/MM/yyyy" and separator "-" should come out with dashes. A template that contains an IssuingState item without the country-name option should save and load back. A year test with non-digit characters yielding "-" would also be worth adding.